Document tabs for a single entity currently read as the view key followed by the raw parameters object's text, e.g. "Key: <whatever ToString gives>", which is unreadable. They should show a meaningful caption supplied with the entity's master-details parameters, for example a group's display name, and fall back to the key when no caption is given. Documents must still be identified stably, one per entity.

Right now GetViewCaption builds "key: parameters" from whatever IBaseViewPresenter.Parameters stringifies to. GetViewIdentifier appends parameters.ToString(), or "s" for the all-entities document. Both depend on ToString. Using the ToString text as the caption gives users noise. If I changed ToString to return a friendly name, it would also break identifiers, because two entities could share a display name. So I'll split the two concerns. When the parameters are MasterDetailsViewParameters, the caption is their Caption if it is not empty. Otherwise, including when the parameters are null or of another type, the caption is just the key. The ": parameters" suffix goes away for non-master-details parameters, which I accept. For the identifier I'll key on ParametersType plus ":" plus Id, which stays unique and stable even when a caption changes. Other parameter types still use ToString, and null still gives the "s" document.

Callers that create master-details parameters probably need to set Caption. For groups, DisplayName now falls back to Name, so it is a sensible source. Tests should check four things. The caption is the Caption when set. The caption is the bare key when Caption is empty or null. The identifier is distinct for the same caption but a different Id. Null parameters still yield key plus "s".